In the byte picker table, control codes appear with angle brackets around their names (for example "<GS>"). This clutters the small cells and is harder to read. Cells should show just the bare name ("GS"). The space should still read "SP".

SetupTable fills each cell by calling GetGridText with the single-byte form. It then turns a lone space into "SP". For non-printable bytes, GetGridText probably returns a bracketed name such as "<GS>", "<DEL>" or "<80>", which is what the new ASCII test expects for its text output. I don't want to change GetGridText itself. It renders text in other places, such as the tree separators, and there the brackets mark off control codes from normal characters. So I'll strip the brackets only in the table, right after the existing "SP" substitution.

The catch is the printable characters '<' and '>'. Trimming them would leave an empty cell. Guarding on Length > 1 protects them, because a printable character is a single character. Two-digit hex cells pass that guard, but they contain no brackets, so the trim does nothing to them. I'll note the naming rule in the summary comment. A test should check three things: 0x1D shows "GS", 0x20 shows "SP", and '<' and '>' appear unchanged.